The FT_Write P/Invoke declaration in the DMX device interop code names its length argument dwBytesToRead, which looks copied from FT_Read. That misleads anyone reading or calling it. The write length parameter should have a name that says it is the number of bytes to write.

FT_Write is declared next to FT_Read with the same signature shape: an IntPtr handle, an IntPtr buffer, a UInt32 count and a ref UInt32 result. Its count is called dwBytesToRead, which reads as a copy-paste leftover, since the out parameter is already correctly called lpdwBytesWritten. The name does not affect marshalling, because the DLL entry point and argument order stay the same. The problem is that it misleads readers, and any caller that uses named arguments would have to write dwBytesToRead for a write.

I rename the parameter to dwBytesToWrite and leave the type, order and attributes alone, so the native call stays the same. Positional callers need no change. I still need to search the project for calls that pass the count by name, since those would stop compiling and must switch to the new name. A build is the real check here, because no runtime behavior changes and a test would have nothing new to pin down.